In the app version check prompt, the two button labels live in variables called option1 and option2. These names don't say which is "update" and which is "dismiss". That makes the call to the prompt and the handling of its boolean result easy to misread. Rename them so the intent is clear, with no change in behavior.

When a newer version is available, the version check builds a prompt titled with AppVersionCheckNewerVersionAvailablePrompt. It passes two strings to dialogService.ShowPromptAsync: the Update label and the Dismiss label, in that order. A true result is handled as the user choosing to update. The locals holding these strings are named option1 and option2. So a reader has to trace back to the resource names to know which argument is the accept button and what a true result means. I'll rename them updateOption and dismissOption. The names then record the meaning, and no comment or extra wrapper is needed.

This is a rename only. The argument order, the null message, and the result check stay exactly as they are, so behavior can't change. I need to update both declarations and the single call site in this method. Nothing outside the method refers to these locals. No new test is needed. Any existing test for this prompt should still see Update as the accept label and Dismiss as the cancel label.